The message contract classes in AppDataContract, such as SetAgentPropertiesRequest, pass their class and field IDs to XmlManagedMsg.Cdef and XmlManagedMsg.Fdef with an explicit (uint) cast on every numeric literal. The casts add nothing, make the generated-looking code noisy, and tie every call site to one particular ID parameter type. I want these classes to pass the IDs as plain numbers, so the files read the same across the project and keep compiling if the ID parameter type is adjusted. The ID values, field names, types and flags must stay exactly as they are.

Right now SetAgentPropertiesRequest builds its class definition in getClassDef by passing the name, the namespace "AppDataContract" and 517638201 cast to uint. The field lookup does the same for each field. For each case it checks the exact fieldId and returns an Fdef whose ID argument is cast to uint. The fields are archiverServerProperties, createFSAgent, createAgent, agentProperties and association. getAllFields repeats the same five definitions, cast the same way, with an odd space after the cast.

The casts do no work. Every literal involved is a positive integer constant well below the int limit; the largest here is 517638201. C# already converts a constant int that fits the range to uint without being asked, so the cast only restates what the compiler would do. It also makes the call depend on the parameter being uint. If Cdef or Fdef ever take an int or a wider type, a uint argument could stop compiling or pick a different overload. A bare literal avoids both problems. I still need to check the actual constructor signatures to be sure no overload keyed on uint versus int is in play.

I could have switched the casts to (int) instead. One sibling class, GlobalEntitySearchGetMgalviVanmCellUserDetails, still passes (int)514338904 to Cdef. That would swap one hard-coded type for another, so plain literals are the cleaner rule. That same sibling also drops the named arguments on its Cdef and Fdef calls and keeps the values. ReplicationCredentials additionally moves its "id" field from PrimitiveType.Integer to PrimitiveType.ULong, but that is a separate type decision. In this class I touch only the casts: names, PrimitiveType values, IDs and the two false flags stay byte-for-byte the same.

Edge cases are few. No ID here is negative or near the uint/int boundary, so the stored value cannot change. The switch checks in the lookup compare against the same literals as before, and the cases (0, 4, 5, 6, 9) match the last digit of each ID. That suggests a modulo-10 dispatch, as the sibling files show with fieldId % 10. Since neither the IDs nor the case labels change, lookups resolve exactly as they did. The order of entries in getAllFields also stays the same, in case anything depends on it.

The same cleanup covers GroupAssociation, ReplicationCredentials, DeleteSubclientPolicyResp, DeleteSubclientPolicyReq and probably other contract classes written in this pattern. If a template or generator produces these files, it probably needs the same change, or the casts will come back on the next regeneration. That still needs a look.

A test should confirm that getClassDef on SetAgentPropertiesRequest still reports class name SetAgentPropertiesRequest, namespace AppDataContract and ID 517638201. For each of the five field IDs, the lookup should return an Fdef with the expected name, primitive type and ID, plus both flags false. An unknown ID in an existing bucket, or in a bucket like 1, should still return null. getAllFields should return five definitions in the current order with unchanged IDs. Building the whole AppDataContract assembly is the main check that no call site now resolves to a different constructor.